The waiter-app test for ordering a combo through its dialog checks only that the combo line gets its two parts (Fried Rice and Coffee). It never checks what the combo is charged. That matters because the POS prices a combo by its kind, and a part flagged to add its price adds to the bill. The test should follow a Lunch Set end to end for three pricing cases. The amounts on the order summary, in both back-office databases after BridaVo takes the order, and on the printed kitchen ticket should all match what the POS would charge.

Today WaiterOrdersAComboAndAModifierThroughTheirDialogs opens the combo dialog and checks its script. It then calls PRODUCTQUANTITY for product 7 with ComboID ",2,3," and asserts that two child lines exist under the returned item. It then adds a burger with a modifier. Nothing looks at money: not the per-line amounts, not the summary's 合计, not what BridaVo writes to SalesOrderDetail, not the kitchen ticket. A combo priced wrongly, for example the parts carrying their own prices on top of the set price, would pass unnoticed.

I want to run the same dialog call under three pricings and compare the set/rice/coffee amounts each time. On the seed the amounts are 14 / 0 / 0. With FlagAddPriceToCombo set on product 3 (Coffee) they are 14 / 0 / 2.25. With ComboPriceType 1 on product 7 and Fried Rice's 10.5 price raised to 16, the kind that charges the dearest selection's price, they are 16 / 0 / 0. Since each case repeats the same steps, I'll put them in a helper that takes the browser, a BridaVo fixture and the expected amounts string. The helper places the set and finds the two child ItemIDs. It then reads ShowOrderInfo.aspx and pulls each line's "=amount" just before its Q_ div. It also checks that the summary's 合计 rose by exactly the sum of the amounts. It does this before and after confirming, because the summary could recompute from the saved lines once BridaVo takes them.

After CONFIRMORDER I wait for the Mobile_Items row to vanish, which shows BridaVo took the order. Then I wait until SalesAmount for each line guid matches in both ValnoLor and IntelliConsole. For the ticket, I snapshot the PDF folder under the user's home before confirming and wait for a new file whose text contains 合计. I extract the text with pdftotext. Its 合计 must equal the rounded sum of SalesAmount plus TaxAmount over the undeleted detail lines of that sales order. The home directory comes from /etc/passwd, which ties the test to Linux. That is probably acceptable in this environment but worth remembering.

The price changes go straight into both databases through the fixture, each inside try/finally, so a failure cannot leave Coffee adding its price or product 7 on kind 1 for later tests. The ProductPrice update is guarded on the old value (Price = 10.5, and Price = 16 when undoing), so undoing it cannot touch a price it did not set. The helper now uses System.Linq methods, so the test needs that using.

Two edge cases matter. First, other tests leave unsent lines on table 1, and they would end up on the same ticket and skew the ticket's total. Before the first set I delete the unsent Mobile_Items for TableID 1. Second, confirming sends the order away, so the order ID the test held becomes stale. The helper asks OrderID(w, 1) fresh for each set, and after the three runs the test re-reads order before the burger and modifier part, which otherwise stays as it is. The total regex takes the last 合计 on the page and treats none as 0, so the first run on an empty table works.

The test should pin down three things: the exact per-line amounts string in all three pricings, the summary total's rise matching their sum both before and after BridaVo, and the kitchen ticket's 合计 agreeing with the saved amounts plus tax.